The rotate-right and rotate-left handlers in this view still refer to the rotation tag by an older identifier, while the rest of the application reads and writes the same head rotation value under one shared name in the file I/O layer. The code needs to line up with that so it builds again, and so a rotation made here lands in the tag every other screen reads. If it does not, the thumbnail view and the main form can disagree about an image's orientation after a user rotates it.

Each of the two rotation handlers does the same thing today. It redraws the thumbnail through dispThumbPictBox, reads the current angle with getTagValue(EmTagID.TAG_ID_HEADANGLE, ref uIfdTagHEADAngle), and works out the new angle. The right handler moves 0 to 90, 90 to 180 and 180 to 270. The left handler moves 270 to 180, 180 to 90 and 90 to 0. The handler then writes the angle back with setTagValue and builds an Ifd through BusinessLogic.SetIfdTagHead using the same ID cast to uint. It passes that Ifd to m_mainProcess.setImageHeaderInfo. The tag identifiers in the file I/O enum are being brought together. Elsewhere ROTATION_ANGLE becomes TAG_HEAD_ROTATION and the EmReturn values are renamed to OK and NG. So TAG_ID_HEADANGLE here is probably no longer a valid member, and this file has to follow.

I could add an alias in EmTagID so the old name keeps working. That would leave two or three names for one header field, which is exactly the drift this cleanup is removing. The main form's rotation paths are moving to TAG_HEAD_ROTATION as well, so I use that one name here too. The read, the write and the SetIfdTagHead call all sit in each handler, and I change all three together. If the value were stored under one ID while the Ifd given to setImageHeaderInfo named another, the on-screen header object would drift from the stored value without any error.

I leave the angle mapping alone. This is a rename only, and the arithmetic and the values the comments describe do not change. The EmReturn.OK comparisons in this file already use the new return name, so they need nothing. I still need to check that BusinessLogic.SetIfdTagHead and setImageHeaderInfo do nothing keyed on the old numeric tag value. I also need to search the rest of the project for TAG_ID_HEADANGLE and ROTATION_ANGLE so that no caller is left on a removed name.

A test should rotate an image whose stored angle is 0 to the right and check two things. The stored rotation value should read back as 90 under the shared tag, and the Ifd passed on should carry that same tag ID with value 90. Rotating left from 90 should give 0 the same way. A round trip should also be checked: rotate an image here, then have the main form's rotation code read its angle. It should see the value written here and not a stale one.